When a rocket explodes in the same frame that a new zombie spawns, the splash can reach that zombie before it has finished setting itself up, which probably causes errors. The splash should skip the half-ready zombie and still kill the intended target cleanly.

In Enemy, the invunerable field starts out false, so a zombie can take damage from the moment it exists. The splash collects every enemy in its radius. A zombie instantiated in that same frame has probably not run its setup yet, so damaging it probably touches state that is not ready. Guarding each damage path against uninitialised fields would spread checks everywhere. I would rather start every enemy invulnerable and let its own setup clear the flag, which I still need to confirm happens wherever spawning finishes.

Edge cases: anything that relies on a fresh enemy being hittable right away, such as enemies placed directly in a scene, needs a look. The test equips gun 16, sets both spawn intervals to zero so a zombie appears every frame, and puts a zombie at 5. It fires with AttackRange and waits 1.2. It should check that the near zombie ends with EnemyCantBeDamaged, that no Rocket(Clone) remains, and that no errors were logged.